Each test class in the game's test suite keeps its own private copies of the same small helpers. There are local ways to press a UI button and to find an object or button by name. There is a local check for "rider spawned, nothing loading". Several inline lambdas check that the main menu is up. The copies already differ: one button lookup skips inactive children and one doesn't, and the main-menu checks don't agree on what counts. I want one shared, consistent set of these checks and UI actions, so every test class relies on the same definitions and new tests don't copy them again.

The shared boot helper, TestGame, has two jobs today. Boot waits until WMenu.currentMenu is non-null and the game isn't loading. The ride helper waits on an inline lambda for a system with a rider and no loading. Meanwhile StoryTests, AdventureTests and ChallengeRaceTests each define their own Press, and some define Named and InLevel as well. ChallengeRaceTests waits for the menu with a different lambda, one that looks for a WQuatadexMainMenu object, WMenu.currentMenu and no loading. So "at the main menu" means slightly different things in different places. A menu could also count as open during a transition, before the main-menu scene is actually current.

I'll move these into TestGame as public statics. The two conditions become named predicates. AtMainMenu is the stricter union of the existing checks: nothing loading, scenes.current equal to scenes.mainMenu, a current menu, and a WQuatadexMainMenu in the scene. Boot and ChallengeRaceTests' return-to-menu wait will both use it. Checking the scene as well keeps a stale menu from satisfying the wait. InLevel keeps the exact expression the ride helper and StoryTests used, so Ride now waits on InLevel. AdventureTests' InLevel only adds a WQuatadexAdventure check, so it can become "Adv != null && TestGame.InLevel()" instead of repeating the whole condition.

For finding things, Named<T> returns the first component of that type with that name. ButtonNamed searches children including inactive ones. That matches AdventureTests' version, which looked in hidden menus. ChallengeRaceTests' Press used GetComponentsInChildren without the inactive flag. Including inactive buttons is a superset, so a name that resolved before still resolves. It could now match an inactive button earlier in the hierarchy, though. Those call sites are worth a look, but the names there ("Challenge 1", "Ride", "Leaderboard", "Retry", "Menu") are probably unique under their menus.

Press keeps its current meaning: one pointerClick through EventSystem.current, with no pointerDown and no frame advanced. Existing tests rely on stepping frames themselves, so the shared version should behave the same. The Component-plus-name overload covers the ChallengeRaceTests call shape and StoryTests' "New Game" lookup. Separately, I'll add Click for tests that need selection behaviour as a real left click gives it. It sends pointerDown and then pointerClick, built on WMenu.eventSystem, and runs one frame. There is also an overload that looks up any Selectable by name under a WMenu, so toggles work too. StandAt teleports the rider to the thing's x and z at y = 0, to put it inside a trigger. These are for the other test files that change alongside this one.

The file needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI. The class summary should describe its wider role. Callers drop their local copies and the imports those copies needed. They then call TestGame.Press, TestGame.InLevel and TestGame.Named. AdventureTests' local Named(Component, string) becomes ButtonNamed, and its Slot helper has to be updated for that.

The proof is the existing suite. Boot still reaches a main menu, now with the scene check. Ride still reaches a rider. Story, challenge and adventure tests press the same buttons with the same outcomes, and UnityHost.Errors stays empty. If AtMainMenu were too strict, Boot would time out with "the main menu never opened". That makes it the first thing to watch.